The thumbnail generator hard-codes the 256-pixel thumbnail size in two places: the resize threshold and the target geometry. Other magic numbers across the SDK have the same problem. The thumbnail bounds should be defined once and shared, so the check and the resize cannot drift apart.

Today the thumbnail code converts the image to JPG and builds a MagickGeometry of 256 by 256. It resizes only when the width or the height is greater than 256, and it sets markupResizeNeeded when it does. Because the literal appears separately in the condition and in the geometry, editing one without the other would give a threshold that no longer matches the target box. I am moving both onto named width and height values in the SDK's DTO Constants class, which the other SDK files in this sweep already use, and importing TelvoLia.SDK.DTO here. That is better than a local const, because other code may need the thumbnail size too.

The values must stay at 256 for each. The strict greater-than comparison stays as it is, so an image exactly 256 by 256 is still left alone, and the geometry still keeps the aspect ratio. The comment still says 256 px; that matches the values but could go stale. A test should check that a 300x100 image is reduced to fit inside 256x256 with markupResizeNeeded set, and that a 256x256 image is not resized.